The field's random events have no automated coverage. The potion seller, inn, chaser, devil statue, god statue, cemetery, blacksmith and floor events each branch on the player's gold, the button pressed and random rolls. Only plain field walking is tested today, so a regression in any event's text, price, reward, penalty or follow-up screen would go unnoticed. I want tests that drive each event and pin what the player sees and what gets saved for every branch. That includes refusals, lack of money and the unlucky rolls.

The existing walk tests enter the field with a seed through `Field.Enter` and drive it with scripted commands through `Field.Run`: taps, waits and calls. They read displayed texts with `Field.Shown` and persisted values with `Field.Saved` and `Field.SavedText`. Nothing yet exercises what happens once a random event fires. The events carry most of the branching in the field: prices, refusals, probability rolls, battles that start from an event, and screens the flow returns to afterwards.

Walking until the lottery happens to pick a given event would be slow and fragile. Instead I raise the event directly with `call RandomEvent.RandomEventRaise <type>`, the way the lottery hands it over. I then tap the left or right random button and wait. A small helper in a new test class keeps that three-step sequence in one place, with an overridable wait, because some outcomes need longer to settle. I keep one test that reaches the potion seller naturally, entering with seed 37 and tapping `NormalButton_L`. That checks the real hand-off from walking into an event. The same test follows the flow to "どうする？" and checks that the random button label is cleared. It then confirms the warp window opens with the stage name and warp button.

Seeds decide the branches. Seed 1 generally gives the favourable roll and seed 5 the unfavourable one. Seed 5 misses the potion's 90% roll, gets robbed at the inn, is cursed by the devil statue, gets crystals at the cemetery, and avoids the floor trap. Seeds 2, 3, 6 and 37 select the cemetery monster, cemetery gold, the goddess battle and the cemetery accessory. I still need to confirm each of these seeds really lands on the intended branch. If the RNG consumption order changes, these tests will point at it, which is partly the goal.

The edge cases I want pinned are as follows. With 2 gold the potion seller refuses and the gold stays unchanged. Pressing the right button cancels with no charge. A failed roll still takes the 3G price but leaves the level at 1. At the inn, answering no restores HP for free, but the unlucky seed halves gold and leaves HP at 5/25. The devil statue halves HP to 13/25 and either bumps the first hand card's level or curses. The curse must be persisted as `PlayerData.IsCurse`, so I wait before reading it. The god statue clears `IsPoision` once the flow returns, or levels up, or sends the goddess battle. The floor either gives a crystal, deals 5 damage, or is avoided with HP intact.

For the blacksmith, the equipment window must show the forge button label. Forging the first item must report an enhancement and spend one crystal, going from 20 to 19. Leaving must return to "どうする？". After that, the item screen must show the normal dispose label again, proving the forge mode was reset.

No production code needs to change. These are tests over existing behaviour using the existing helpers. What the tests should pin is the exact Japanese message text, the gold, crystal, HP and level displays, the monster shown when an event becomes a battle together with the flee label, and the saved data for curse, poison and the accessory entry in `EquipLoad.DataList`. Where the enhancement amount varies, I only check the message prefix.